In the escape-handling script, the private flag that records whether the current scene is a "Home" scene is named `b`. The name says nothing about what the flag means, so the back-button logic is hard to read. Give it a descriptive name and leave behaviour exactly as it is.

Right now `Start` sets the private bool `b` to true when `Application.loadedLevelName` contains "Home". The escape handling then uses `b` in an `else if` branch to decide whether to close the settings panel through `setting.Exit()` when `new_mainAnim.instance.isActiveOption` is set. Anyone reading that branch has to scroll up to `Start` to learn what `b` stands for. I'll rename it `isHome`, which reads naturally in the condition and follows the usual naming for a boolean.

This is a pure rename inside the class. The field is private, so nothing outside the class should refer to it. I still need to check every use of `b` in the file, including the parts of the escape logic I'm not editing, so that none is left on the old name. The compiler will catch any I miss. No test should change. A quick check that Escape on a Home scene still closes settings is enough.